WebSocket command codes are written as bare integers such as 117 and 5 across the client: in the tutorial fake responses, and in requests for moving buildings, blocks and planks. Readers can't tell which message each number means, and a wrong code slips through easily. The codes should be referred to by readable names everywhere they are set.

In phaseOneHandler, the tutorial builds fake server replies locally: a FindAvailablePositionResponse with command 117 and a CreateBarrackResponse with command 5. Each is serialized with MsgPack into a MemoryStream that is rewound, so the rest of the pipeline treats it as a real reply. The pipeline presumably dispatches on the command number, so the fake has to carry exactly the code the real server uses. Nothing in the source says that 117 means "first valid position" or 5 means "create barrack".

I'll replace each literal with a cast from the named WebSocketCommand.Command enum value. The cast keeps the int field and the wire format the same. The other call sites, the request builders and TutorialHandler's fake profile, get the same treatment. Otherwise the mix of names and numbers stays and invites drift. The key check is that each enum member's underlying value equals the literal it replaces, for example FIRST_VALID_POS equal to 117 and CREATE_BARRACK equal to 5. A test should serialize the fake responses and confirm that the command field is unchanged.